On the graph page the Export and Print buttons do nothing when clicked. Users cannot save the plotted readings for use elsewhere, and they cannot get a paper copy of the chart. Moving the trackball across the chart should also fill the list above it with each plotted reading's value at that point; that list needs to work. Export should ask where to save and write a CSV with time, logger, sensor, reading and value, using the value the chart actually plots. It should confirm success or report the failure. Print should print the chart as shown.

Today btnExport_Click and btnPrint_Click in the graph view have empty bodies, so both buttons are dead. There is also no trackball handler in this class that fills DataPoints, the collection behind the list above the chart. The page already keeps what it plots in ActiveSeries, keyed by the series tag. Each SeriesDefinition holds the Snap (logger, sensor and reading names), its Logs and its Color, and GetSeries(key) returns the chart series for a key. Everything needed is already here.

For the trackball I want a TrackInfoUpdated handler. It clears DataPoints, then for each DataPointInfo in the context looks up the SeriesDefinition through point.Series.Tag. It adds an entry with the categorical point's value and category and the series colour. The entry name has to be "sensor reading", because treeData_Unchecked removes entries by that name; I'll check that both build it the same way. The handler must also be hooked to the trackball behaviour in the markup, which still needs a look.

For export, the tempting route is to write a fixed property of each SensorLog. But different readings plot different fields, so that could write a value that is not on the chart. Instead I cast the series from GetSeries to LineSeries and ask its ValueBinding for the value of each log. That way the file matches the chart by construction. This assumes every plotted series is a LineSeries, which I should confirm. The save dialog uses the CSV extension and filter from the App resources. It proposes a name built from the export prefix and the current time formatted as ddMMyyyyHHmm. The header row and the success and failure messages also come from App resources, so those strings need to exist. Any exception is logged with the method name and shown through TD.MessageBoxError. Cancelling the dialog does nothing.

Print stays simple: a PrintDialog, and if the user accepts, PrintVisual on the chart with App.DataSnap as the job description. That prints what the user sees, not a re-rendered copy. Failures are only logged. The SnapView.Messages using probably serves nothing in this file any more, so I'll drop it once I've checked that nothing here still needs it.

A test should pin down several things. Exporting two series writes one header line, then one line per log per series. Each line's value equals what the series' ValueBinding yields for that log. Cancelling the save dialog writes no file. A trackball update replaces the previous DataPoints rather than adding to them. It produces one entry per DataPointInfo, named by sensor and reading and carrying the series colour. Unchecking a reading in the tree then removes exactly its entry.